The camera shake script has two private fields whose names break the naming style the rest of the class follows. The field holding the last applied shake style is written all in lowercase, which hides the word boundary, and the field holding the menu toggle key starts with a capital letter, so it reads like a property or type instead of a field. This makes the class harder to scan and invites inconsistent naming in later edits. Please rename both fields to the usual lower camel case for private fields, with no change in behaviour.

Today the class has two private fields with off-style names. `shaketype` holds the last applied CameraShake, starts as CameraShake.Hand, and is overwritten in each non-"None" branch of the switch on list.SelectedItem before being passed to GameplayCamera.Shake along with the slider value times the multiplier. `MenuToggleKey` holds the Keys value read in the setup code from the "OPTIONS" section of scripts\CameraShake.ini, defaulting to Keys.L, and OnKeyDown compares e.KeyCode against it to flip menu.Visible. The other private fields nearby, such as `config`, already use lower camel case, so these two are the outliers.

I plan to rename them to `shakeType` and `menuToggleKey`. A rename is enough. I could also restructure the switch so the Shake call happens once after the case picks a style, but that changes how the code is laid out and goes past what was asked. I keep this a pure rename so behaviour stays exactly as it is.

The main thing to watch is that the config key string "MenuToggleKey" passed to config.GetValue must stay as it is. It names the entry in users' ini files, not the field. Renaming it would quietly drop existing users' custom toggle keys back to L. Only the field identifier changes. The "None" case calls GameplayCamera.StopShaking and does not touch the field, so it needs no edit. The doc comment above the field describes this behaviour and still holds.

The fields are private, so nothing outside the class should reference them. Inside the class I need to update every use: the declaration, the assignment in the setup code, the comparison in OnKeyDown, and the assignments and Shake calls in every non-"None" switch branch. The compiler will report any use I miss. There is little logic to test beyond that. A manual check should confirm that the configured key still toggles the menu, that a missing ini entry still falls back to L, and that each list choice still applies its shake with the strength scaled by the multiplier.